Adding the shared camera and math code to the build makes the ZenneVik utilities fail to compile: their plain `Math.Round` and `Math.Abs` calls no longer resolve to System.Math. The project must build again, and signal matching, frequency checks and sample-period estimation must give exactly the same results as before.

The signal-matching code calls `Math.Round` on the event signal's frequency to build the match tolerance. That tolerance is one period at the rounded frequency, so 9.8 Hz becomes 100 ms. The code also calls `Math.Abs` on the stamp difference when it walks to the nearest leading sample. Both calls rely on `using System` to find the System.Math type. A namespace segment named `Math` is probably now reachable from inside `Core.Utils.ZenneVik`, for example through an enclosing namespace. C# lookup checks enclosing namespaces before types brought in by using directives, so that namespace wins and `Math.Round` stops binding to System.Math. Sibling ZenneVik files hit the same problem in their frequency and sample-period code.

I could add a `using Math = System.Math;` alias to each file or rename the conflicting namespace. Writing `System.Math` at each call site is more explicit, leaves other code untouched, and cannot be undone by a later using directive. The arguments stay the same, so behaviour should not change. A test should pin the triggered-frame path: events matched to samples within one rounded period, and the nearest fix chosen for each event.